After a successful login, the login screen navigates to the server list but keeps running in the background. Its auto-check polling loop continues, and it still reacts to changes on the main view model. A later login screen is a fresh instance, so the old one should stop completely once login leaves it. Otherwise it can act again when nobody is looking at it.

Today the login view model loops while `_isAutoCheckRunning` is true, waiting 2000 ms per pass and checking `IsSteamRunning`. It also listens to `_mainViewModel.PropertyChanged` through `OnMainViewModelPropertyChanged`. When login completes, it sets the avatar and calls `NavigateToServerList()`, but it neither clears the flag nor unsubscribes. That instance is abandoned, since any later login screen is a new object. Its loop and handler probably keep firing, and could repeat login or navigation work. The main view model's event also keeps it alive.

I'll do the teardown right before navigating: set `_isAutoCheckRunning` to false and detach the handler. I'll also update the loop comment so it says polling runs until login leaves the screen. I'm choosing this over a separate dispose path because this is the one point where the screen is left for good. The loop only checks the flag before each delay, so a pass already waiting may still run its body once. That body needs a look.

A test should pin down two things. After navigation, raising main view model property changes must not trigger anything on the old instance. Polling must also stop.